In the Rem4 place handlers, if either the ShowPlace or SetPlace box holds text that does not parse as a number, the handler fails partway through while still holding the lock on the form. The lock is then never released, and any other code waiting on it can hang. The lock must always be released, even when parsing fails.

Both handlers call System.Threading.Monitor.Enter(this) and then parse Tb_Rem4_ShowPlace.Text and Tb_Rem4_SetPlace.Text with Convert.ToDouble, Convert.ToInt64 and a cast to short. They store the new value, update lastvalue, and only then call Monitor.Exit(this). The comment in the first handler says bad text in either box ends up in the catch, which restores the box. When that happens the exception skips Monitor.Exit, so the monitor stays held. On the same thread the monitor is re-entrant, so this may go unnoticed. Any other thread that enters the same monitor blocks forever, and each failed edit adds one more unreleased entry.

I'll wrap the body between Enter and Exit in try/finally in both handlers, so Exit always runs before control reaches the outer catch. The lock statement would do the same thing. I'm keeping the explicit Enter/Exit pair so the structure and the existing Lock/Unlock comments stay recognisable, and so the outer catch and restore logic stays untouched. On failure, lastvalue is still not updated, which is what the restore relies on. Other Enter/Exit pairs in this file or the project probably have the same gap and need a look. A test should put non-numeric text first in SetPlace, then in ShowPlace, trigger each handler, and check that Monitor.IsEntered(form) is false afterwards and that another thread can acquire the lock.